Across the 740 transfer code, the string local that receives the second out value of _PrepareCondition and _PrepareConditionSon, and is then passed straight into _objDsContanier.Load, has a different name in nearly every method: strJoinTableName here, strOrderBy and strTableName elsewhere. None of these names clearly says what the value is, and they disagree with each other, so readers guess wrongly what is being handed to Load. I want one consistent, accurate name for this variable in every method that follows this pattern, with no change in behaviour.

In the methods that handle source records 807 and 808, a Conditions object and a string are declared in the "variabili utili" region. The string is filled by _PrepareCondition, or by _PrepareConditionSon for the ds740_049 detail load, and is then passed unchanged as the fourth argument of _objDsContanier.Load. Here it is called strJoinTableName. In the sibling files the same slot is called strOrderBy or strTableName. Three names for one role is confusing. Each name also implies a particular meaning (a join table, an ORDER BY clause, a table name) that probably doesn't match what the value really is.

I'm going to use strQuery4Ds in every method. The value is a query-related string that the preparation helper builds and Load consumes for that dataset. I don't want to claim more than that, because I haven't confirmed how Load reads it, and this name describes its role without committing to a narrower meaning. I could rename the out parameter inside _PrepareCondition or the matching parameter of Load too, but that touches shared signatures. I'll check those declarations separately and keep this work to the local variables in the callers.

This is a pure rename of locals, so nothing behavioural changes. The out-parameter order and the boolean flags passed to Load stay as they are. So does the reuse of sel048 as the output array for the 049 detail load. One thing to watch in the 808 method is that the variable is reused for the son load, so I must rename both uses there or the code won't compile. The same goes for _QuaLM, _QuaRS_Obblighi, _QuadroAcc and CompileLandIncomeSection, where one local serves several consecutive loads. I also need to search the 740 files for any remaining strJoinTableName, strOrderBy or strTableName that still feeds Load, so the naming really is uniform.

Tests don't need new behaviour to cover. A clean build is the main check. After that, the existing transfer paths for records 807 and 808 and the other quadri should produce identical 740_048, 740_049 and related rows as before.